Elephant kills in the hunting level never advance the wave count, so wave progression and level completion stall when elephants are the enemies. Also, an elephant's delayed attack calls a method by a name that doesn't match its damage routine, so the player takes no hit. Both should work.

Right now the elephant's attack path schedules a string-based Invoke for "TuskComboAttack" two seconds in, and the death handler cancels that same name. String Invoke fails silently when no method has that name, and the routine that should land the damage is called Attack, so I probably need to retarget both the Invoke and the CancelInvoke at "Attack". If they disagree, a dying elephant could still hurt the player. Renaming the method instead would leave the call sites inconsistent with the rest of the class, so I'll change the strings.

The death handler bumps monstersKilled, saves and updates the kills text, but never tells GameManager. The crocodile's death gets the same GameManager.instance.waves() call right after its kill-count update, so both enemy types feed wave progression the same way. Tests should pin down that shooting standing enemies moves wavesNo from 0 to 1, and that a second wave completes level 0 with the completion panel and the LevelComplete pref set.